The Aleator.Core session code is full of redundant noise, and it hides the real logic. There are casts the compiler already infers, a Convert call on a literal, and a list allocated only to be overwritten at once. Clean it up so it reads clearly, without changing any behaviour.

The session code does several things that add nothing. It assigns LowNote and HighNote through (int) casts on int literals. It passes (short)0 and (byte)0 to the VstMidiEvent constructor, where plain constants convert implicitly. It computes the tempo with Convert.ToDouble(60) instead of a double literal. In ChangeNoteLists it sets m_notes to null and then to a fresh List<ConcreteNote>, and the very next statement replaces it with CurrentComposition.CurrentProgression.Notes. Those two lines only create garbage, and they mislead a reader into thinking a copy is made, although the comment says it is the progression's own list.

I'll drop each one rather than restructure anything. For the tempo, 60.0/Tempo*1000000 keeps the division in floating point, so the result cast to Clock.Tempo stays the same even if Tempo is an integer. The literal 0 arguments have to convert implicitly to short and byte. Since they are constants, that compiles. The same cleanup goes through the phrase and note generator files, removing redundant ConcreteNote casts on GetNote and explicit type arguments on First and ToList. That probably relies on GetNote already returning ConcreteNote, which is worth confirming. Existing tests should pass unchanged, and a tempo-to-microseconds check would pin down the conversion.